The bank-details form section still raises its messages with the old message-severity values (lower-case "warnung", "bemerkung" and "info"). The severity set has been reduced to one common scheme for errors, warnings and hints, and the other form sections are being moved to it. This section must follow so that it builds against the new scheme. Its messages must also keep their meaning. The missing SEPA mandate and a possibly wrong account number should stay warnings. The notes asking the user to check a generated IBAN or BIC, and the BIC check result, should become plain hints.

This section builds the bank-details fields and attaches messages to them through the message factory. Each message passes a BT_ST_Meldungsart value. Today they use three different lower-case members. The first is warnung, used when the SEPA mandate checkbox is not ticked and when CheckKontonummerGueltigkeit returns 0 for the account number and bank code. The second is bemerkung, used for the "Bitte prüfen Sie die erzeugte IBAN/BIC" notes. Those notes appear when the technical data has an "IBANErzeugen" entry, or when the SEPA mandate is not set and a BIC value exists. The third is info, used for whatever text pruefeBIC returns.

The severity enum is being consolidated into a small set: Fehler, Warnung and Hinweis. Sibling sections already map B_320 and Eingabewarnung to Warnung, and the IBAN plausibility checks map Plausicheck to Fehler. The old members here will go away with that, so this section has to move too or it stops compiling. More than compiling is at stake, though. Each call needs the new level that matches what the message actually tells the user.

The mapping I plan is this. Both warnung uses become Warnung. A missing mandate and a suspicious account number are things the user should act on, but neither is an entry the code blocks outright. bemerkung and info both become Hinweis. The "please check the generated IBAN/BIC" texts are reminders after an automatic derivation, not signs that something is wrong. The pruefeBIC result was already only informational. I considered mapping the pruefeBIC result to Warnung, since it comes from a validation routine. I keep it at the hint level because that matches its current info level, and raising it would change what the user sees beyond the scope of a rename. Mapping bemerkung to Warnung would overstate routine notes in the same way.

One side effect is that bemerkung and info used to be two separate kinds and now collapse into a single Hinweis. Anything that filtered or styled messages by those two values can no longer tell them apart. I need to check any consumers that branch on Meldungsart, such as rendering, sorting, or logic that decides whether a form section counts as valid or blocks submission. Those should treat Hinweis and Warnung as non-blocking, the way the old values were probably treated. I also need to make sure no other file in this area still refers to the removed members. The message codes, such as UnbekanntesODERFehler and DatensatzGeaendert, and the message texts stay exactly as they are. Only the severity argument changes.

The conditions themselves do not change. The mandate warning still depends on WertKtoPflicht.WertBool() being false. The IBAN notes are still gated on the "IBANErzeugen" entry, and for WertIBAN also on the value being non-null. The BIC note still needs SEPAMandat != true and a non-null BIC. The pruefeBIC message still appears only when the returned string is not empty.

A test should pin down the mapping one path at a time. An unticked mandate should give a Warnung on WertKtoPflicht. An account number that CheckKontonummerGueltigkeit rejects with 0 should give a Warnung on WertKtoNbr. An "IBANErzeugen" entry should give a Hinweis on WertZeileIban, and on WertIBAN when it has a value. A non-empty pruefeBIC result should give a Hinweis on WertBIC. A missing mandate with a present BIC should give the Hinweis on WertBIC. Each case should also confirm that the message code and text are unchanged.